The frmValralia form still shows the old USL logo in its two logo picture boxes. We have rebranded to Tornevio, so the form should display the new small transparent Tornevio logo in both places, keeping the branding consistent with the rest of the application.

In the designer code for frmValralia, both PictureBox1 and PictureBox2 set their Image to My.Resources.Resources.usl_logo_sm_transparent. For the rebrand I am pointing both at tornevio_logo_sm_transparent. It is a straight resource swap, and location, size and names stay as they are. PictureBox2 also uses usllogo for ErrorImage and InitialImage. I am leaving those alone for now, because they only show while loading or on failure. They probably deserve a follow-up so the old brand does not flash in.

The new resource has to exist in the project resources with exactly that name, or the generated My.Resources accessor will not compile. That resx entry and its image file probably change alongside this. If the new image's proportions differ from the old one, the fixed 134×68 size of PictureBox1 may need checking. A quick check is that the form builds and opens showing the Tornevio logo in both boxes.